When the host taps, or reports the position of, a scene object by name, it gives screen coordinates even when the object is behind the main camera or outside the screen. So a script can "tap" something no real finger could reach, and tests pass when they should not. A named object should count as found only when it actually shows on screen. The object-info command should also say plainly when an object is off the screen.

Today `Point` first looks for a drawn GUI rect by name. If none matches, it finds the GameObject and the "CameraMain" camera and projects the object's position with `WorldToScreenPoint`. It then flips y against `Screen.height` and returns true. It never checks the projected depth or the screen bounds. An object behind the camera gets mirrored coordinates, and one to the side gets negative or oversized ones, yet it is reported as "is at x y" and tapped. The info command has the same flaw because it calls `Point(rest, …)` by name. That can even pick up a GUI rect of the same name instead of the object it has just found.

I'll move the projection into a small helper that takes the GameObject and returns true only when s.z > 0 and the point lies in 0 ≤ x < Screen.width and 0 ≤ y < Screen.height. If the camera is missing, it projects to zero, so z is 0 and the result is false. `Point` uses the helper, so an off-screen object falls through to "nothing drawn or shown is called", and x and y keep the projected values. The info command calls the helper on `go` directly and prints either the position or "is off the screen". Tests should play real missions and assert two things: no "nothing drawn or shown" message appears, and every "is at x y" line lies within 1024x768. Some existing expectations probably need another look, because taps that used to land off screen no longer count.